The MD5 helpers in Melmevan.Calc that hash a string and a stream create an MD5CryptoServiceProvider for each call and never dispose it. Each hash computation leaves behind a provider that only the finalizer eventually releases. The two helpers should clean up their hashing object as soon as the hash is computed. The hash values they return must not change.

Both helpers create a new MD5CryptoServiceProvider into a local HashAlgorithm and call ComputeHash. The string version hashes the bytes from Encoding.ASCII.GetBytes. The stream version sets Position to 0L first so the whole content is hashed. Neither calls Dispose, so the provider and whatever native resources back it are only freed at finalization. If these helpers are called often, that cost adds up.

HashAlgorithm is IDisposable, so I'll wrap each creation in a using block. The rest stays as it is: the empty or null checks, the 16-byte default array, the rewind and the return value. I considered a cached static instance, but HashAlgorithm isn't thread-safe, and that would be a larger change than needed. Per-call creation with prompt disposal is the minimal fix. In the stream case the using block covers only the hashing object and not aContent, since the caller owns the stream and must still be able to use it afterward. A test should confirm that known inputs still give the same digests and that the passed stream remains open and usable after hashing.